Players who earn attribute points have no window to spend them in. The attribute rows in this file have increase and decrease buttons but no shared behaviour behind them, and the game scene expects a character dialog that doesn't exist yet. I want a movable window with one row per attribute. Each row shows the current values and a pending change. The window shows how many points are left and has an apply button that sends the chosen changes to the server. It must not let a player plan to spend more points than they have, and it must still open before the user's data has arrived.

The row classes in this file, probably MainAttributeRow and SecondaryAttributeRow, already wire their buttons to Increase and Decrease and call Update(true) at the end of their constructors. Nothing behind those calls exists yet. The game scene also creates a CharacterDialog and keeps it as MainCharacterDialog. So the gap is a common row base holding the attribute type and a pending delta, plus the dialog that owns the rows and knows the point budget. I'll put both here, next to the rows that depend on them.

I'm keeping the pending delta on each row rather than in a dictionary on the dialog. Increase, Decrease and the label refresh all sit in one place, and apply becomes a projection of Rows into an array of deltas. That array is positional. The dialog builds one row per value of the Attribute enum, in enum order, so index i of the packet means the i-th attribute. The server side must read it the same way, and I need to check that when I write the handler for C.AttributeDeltas. Whether a row is main or secondary is decided by comparing the type against Attribute.Intelligence. That assumes the main attributes come first in the enum, so I'll confirm the enum's order.

The budget is the user's UnspentPoints minus the sum of all deltas. Increase refuses when that is zero or below, and Decrease refuses when the row's own delta is zero, so no row can go negative. Increase casts Parent to CharacterDialog directly. That is fine because a click only reaches a row that is already parented to the dialog.

Update is the fragile part. Rows call Update(true) inside their own constructors, before Parent is set and possibly before GameScene.User exists. So Update treats a null user as zeros, reaching the user's arrays with null-conditional access and ?? 0. It tells the dialog about point changes only through an "as" cast that tolerates a null parent. LevelLabel and ExperienceLabel are null-checked because probably only some row kinds create them. PointsLabel and DeltaLabel are used unconditionally, so every row type must create them. The dialog calls Refresh only after every row is built and parented. At that point RefreshPoints can sum over a fully populated Rows array, and the labels show real values once a user exists.

Apply sends the deltas and does nothing else. It does not clear them locally. My intent is that the server's reply with updated points leads to Refresh, which resets every delta. Until then the player still sees what they submitted. I need to look at where the scene handles the user's attribute data and make sure it calls MainCharacterDialog.Refresh. If it doesn't, the dialog will show stale deltas against a new budget. The apply handler uses Select and the budget uses Sum, which is why System.Linq is now imported.

Tests should pin down these behaviours. Increase stops exactly when points left reaches zero. Decrease never takes a delta below zero. Update(true) with no user yields zeros and no exception. The points label always equals UnspentPoints minus the total delta. The apply packet carries one delta per Attribute value, in enum order. Refresh clears every delta and recomputes the points left.